The audit conversion routine that rewrites object-reference properties in audit XML is hard to follow because of its local variable names. The names give no clue which value is the raw XML text and which is the resolved display name, and old and new values use mismatched prefixes. One variable holding the new text is even named as if it were temporary. This makes the old/new resolution logic easy to misread and risky to maintain. I want the locals renamed so each one's role is obvious, with the routine's behaviour left exactly as it is.

The routine loads the audit string into an XmlDocument and loops over the ObjectReferencePropertyAuditConvert tasks. For a value-change message it reads the OldValue and NewValue children in either order and resolves each side separately. An explicit name on the task wins, then an explicit id, then an id parsed from the text by ConvertIdString. A nonzero id is turned into a name through GetNameFromObjectID, and otherwise the raw text is kept. The pair is then written back into node.InnerXml. For an ObjectCreated message it does the same new-side resolution against node.InnerText.

The trouble is the naming. tempV holds the new side's raw text and oldV holds the old side's raw text. tempID is the new id, while oldID already has a sensible name. newV is the resolved new name, and oldN is the resolved old name. "temp" suggests scratch storage when it actually means "new". V and N mean different things on the two sides. Someone reading the String.Format call cannot easily tell that oldN and newV are the resolved values rather than the raw ones. I plan a symmetric scheme instead: newText and oldText for the raw XML text, newID beside the existing oldID, and newValue and oldValue for the resolved results.

The old and new branches mirror each other closely, and so does the ObjectCreated branch. That invites pulling the resolution into a shared helper. I am deliberately not doing that here. The branches are not identical: ObjectCreated only writes when the id is nonzero, and it never falls back to the raw text. Merging them would need care and a real behavioural review. A pure rename keeps the change mechanical and easy to verify, and it makes any later extraction easier to read.

Every use has to move together. The declarations sit above the loop and are reused across tasks, and the ObjectCreated branch reuses tempID and newV, so those sites need renaming as well as the value-change branch. I need to confirm that no other local, parameter or field in the method already uses newText, newID, newValue or oldValue. A clash would either fail to compile or silently bind to the wrong variable. Having a C# local named oldValue alongside the "OldValue" element string is harmless. Because these are method locals, nothing outside the method is affected. I leave the comments as they are, since they describe behaviour that does not change.

Tests should confirm that output is byte-for-byte unchanged. They should cover a value-change audit with OldValue first and one with NewValue first. They should check that an explicit task name wins, that an explicit id wins over parsed text, that a parsed nonzero id is resolved to a name, and that a zero id falls back to the raw text on each side. For ObjectCreated, a resolvable id should be replaced with its name, and a zero id should leave the node untouched. The old and new values must not swap places in the rewritten InnerXml, because that is exactly the mistake a rename like this could introduce.